The game driver's typed commands cannot drag a finger across the screen. Touch-only controls, such as the on-screen joysticks, therefore cannot be exercised, and battle tests fall back to keyboard keys that a phone player never has. We need a command that drags one finger from a pixel by an offset over a few frames and then lifts it. Separately, tapping an object that is off-camera currently taps a meaningless point and quietly reports success. It should report that the object is not on the screen.

The command loop in GameStart dispatches key, click, tap, type, wait, screen and quit. Tap looks up the named object and converts its position with Camera.main.WorldToScreenPoint. It hands that point straight to EnginePlayer.Tap and then runs three frames. Nothing checks the point. An object behind the camera (z <= 0) or outside 0..Screen.width by 0..Screen.height still gets a tap, and the empty return reads as success. With keyboard controls going away, tests will probably tap candidate enemies in a loop and need to know which tap actually landed. So Tap should return a "not on the screen" message in those cases instead of tapping.

For dragging, I'll add a "swipe X Y DX DY" case. It splits on spaces and requires exactly four numbers, answering with the usage text otherwise. It parses them with the invariant culture so decimal points don't depend on locale. Then it calls EnginePlayer.Swipe with the start point, the delta and a move-frame count of 5. EnginePlayer.Swipe probably needs to be written, and it has to spread the finger's begin, move and end phases across frames. The command then runs the move frames plus three more, so the lift and any reaction land before it returns. The header comment listing the commands should mention swipe.

Tests should pin down that a swipe on the left joystick area moves the soldier along x, and that a long swipe from the screen centre walks the player towards an enemy. They should also check that tapping a visible enemy makes the player fire. An off-screen tap must return a non-empty message.